The DSA public key class in Devart.Cryptography.PKI is hard to read and review. Its key-blob writer, its big-number arithmetic and the exception it throws on a bad signature all have one- or two-letter names, and BigNumber lives in an oddly nested namespace that every caller has to import. I want the verification math and the serialization order to read clearly at a glance. Behaviour, wire format and exception messages must stay exactly as they are, so that it matches the RSA and Ed25519 key classes being cleaned up alongside it.

Right now `WriteTo` takes a writer of type `g` and calls `ac` four times, for prime, order, generator and public value. `Verify` computes w = s⁻¹ mod q, then u1, u2 and v through `BigNumber.i`, `e`, `m` and `p`. It then tests `BigNumber.k(v, r)` and throws `k("Failed to verify")`. Nothing here says what each call does. It is easy to misread `k` as an equality check when it is really inequality: it returns `x.value != y.value`. Misreading that would flip the accept/reject logic.

The plan is to use the descriptive names BigNumber now carries: `ModInverse`, `Remainder`, `Multiply`, `ModPow` and `NotEqual`. The writer becomes `KeyBlobWriter` with `WriteMpint`, and the exception becomes `SignatureVerificationException`. BigNumber is moving into `Devart.Cryptography` itself. Because this class's namespace is nested under it, both `using` directives become unnecessary and can go. I don't want to switch to operator overloads or an `AreEqual` negation. A straight rename keeps the expression structure identical, including the double `Remainder` (mod p, then mod q), and the rename itself is easier to review as behaviour-preserving. The message text stays "Failed to verify".

The RSA and Ed25519 key classes need the same renames. So do whatever defines the writer, the exception and the Ed curve helpers. Any remaining callers of the old BigNumber names or namespace probably still need a sweep. Tests should pin down three things. A valid DSA signature verifies. Altering r, s or the digest makes verification throw the renamed exception with its message unchanged. `WriteTo` still emits the four mpints in prime, order, generator, public-value order.